Adding the contact-validation and conflict-review forms under a new OutlookAddIn3.Contact namespace makes the unqualified name Contact ambiguous in the shared Outlook helper, so it no longer means the CRM contact. The cleanup step should also stop throwing when its held objects are not COM objects.

Inside namespace OutlookAddIn3.Common, an unqualified Contact is looked up in the enclosing OutlookAddIn3 namespace before the file-level usings are consulted. With the new forms living in OutlookAddIn3.Contact, that lookup now finds the namespace instead of ServiceReference1.Contact. I could qualify every use in this file, but an alias declared inside the namespace block is checked before the parent namespace's members, so one line fixes every reference and keeps the body unchanged. Other files in OutlookAddIn3 sub-namespaces that use a bare Contact probably hit the same problem and still need a look.

The cleanup calls Marshal.ReleaseComObject on outlookNs and table whenever they are non-null. That call throws ArgumentException for anything that is not a COM object, which would abort cleanup partway through. Checking Marshal.IsComObject first makes the release a no-op in that case. A test should build with the new namespace present and run cleanup with a non-COM table without throwing.